Loading a single vehicle record by its ID can leave the data reader (and probably its database connection) open, especially when an exception occurs partway through. Deleting several vehicles by ID also misreports progress: if one delete fails, the count comes back as zero even though earlier deletions already took effect. Readers should always be released, and a failed batch delete should report how many records were actually removed.

The load method declares its SqlDataReader inside the try block, calls the GetVehicleByVhcID procedure, and returns straight from inside that block. When Read or a Convert call throws, the catch records ErrorMessage and returns false, and nothing closes the reader. Since SqlHelper.ExecuteReader probably ties the connection's lifetime to the reader, each such failure can hold a pooled connection. I will declare the reader as null before the try and close it in a finally whenever it is non-null. Every return path, including the one from inside the if, then releases it. That is less invasive than reworking the method around a using block.

For the batch delete, the catch sets n to 0, which hides deletions that already succeeded. I will set n to 0 before the loop, increment it after each ExecuteNonQuery, and stop resetting it in the catch. On success it still ends equal to IDS.Length. A bad ID string makes Convert.ToInt32 throw before its delete runs, so it is not counted. The same pattern appears in the expense, driver and use-record classes and gets the same treatment. Tests should check that a failure on the third ID reports n as 2, and that a load that throws still closes its reader.